On the data-input screen the Clear button is hidden. Even if it were shown, it would remove nothing from an import, because imported rows carry a numeric weight. Also, when the very first row is the one selected, it stays highlighted after the next action. I want the button visible, rows with zero weight cleared, and row 0 deselected correctly.

The clear loop in the grid handler compares the weight cell's ToString() to the empty string. An import converts an empty weight cell to 0, so a row without a weight holds a decimal zero, never "". The check never matches and nothing is cleared, which is probably why btn_Clear has been kept invisible in the designer. I'll switch the test to Convert.ToDecimal(...) == 0, unhide the button in the designer, and keep the loop's RemoveAt-without-advancing pattern as it is. One thing to watch: a cell that holds a non-numeric string would now throw. A null value becomes 0 and gets removed, which is acceptable.

Separately, the deselect guard uses nSelectRowNo > 0, so index 0 is never deselected. It should be >= 0. That assumes -1 means "no selection", which I still need to check. A test should import or query rows where some weights are zero, click Clear, and assert that only those rows are gone and the count is correct.